The client no longer builds against the regenerated protobuf types. Enum members have been renamed, for example RoomAdminType.RoomAdminTypeRoomOwner is now RatOwner. Some ServiceApi event containers are now classes rather than namespaces. Several using directives point at namespaces that are gone or not needed. The room service code should compile again, and room-owner detection should keep working as before.

In InitMasterInfo, the room service sets IsRoomOwner by comparing response.AdminType with RoomAdminType.RoomAdminTypeRoomOwner. That member no longer exists in the regenerated Pb enum, which now uses Rat-prefixed names. The matching owner value is RatOwner, so I compare against that and keep the meaning the same. IsOwnerOrAdmin in the session likewise moves to RatAdmin, RatSuperAdmin and RatOwner. The value it should return for each role has not changed.

The file also has using directives that have no current use here and probably break the build: LibCore.DB, ServiceApi.Login, ServiceImpl.Login, ServiceImpl.Room.ChairView and util. I remove them instead of adding stub namespaces, since nothing in this file seems to need them. Other files need the same kind of work. RoomEvent and EggEvent become using static imports, and ambiguous Chair and ScenePlayer references get fully qualified names. A test should check that an owner response sets IsRoomOwner to true, and that admin and super-admin responses set IsOwnerOrAdmin to true while IsRoomOwner stays false.